The level hints and the first-level tutorial do not work yet. Opening the first level for the first time should walk the player through its tutorial steps once, and confirming a step's custom action currently fails outright. The in-level hints, such as the juggernaut, fine grid, slope, checkpoint, crazy-level and the winter, Easter and Halloween variants, never appear at all. Each hint should pop up once, and only while the player is building. Its OK button should close it. Without this, new players get no guidance, and an unfinished code path throws.

Ingame already knows how to show a message: it has prefab fields like messageHalloweenworldCheckpointMissed, a small method per message that passes the prefab to ShowMessageBox, and IsShowingMessage, which checks that _messageBox exists and is active. It also has setters for the Normal and Save states. It has no prefab fields or show methods for the tutorial hints. It has no way to put the level into the Tutorial state and no way to close a message from outside. Nothing checks the hint conditions each frame. In the tutorial handler, ConfirmTutorialStep throws NotImplementedException, and the handler has no steps, so the tutorial cannot run.

The handler is being rebuilt around serialized steps. When the level opens and the profile says the tutorial has not been passed, it needs to switch Ingame into the Tutorial state. When a message's OKButton is pressed, it needs to close that message. So Ingame needs SetTutorialState next to SetNormalState, and a HideMessageBox. HideMessageBox destroys the current _messageBox and sets the field to null, so IsShowingMessage turns false straight away. It guards against null, because OK can be pressed when no message is up.

For the hints, I add one prefab field and one ShowXMessageBox method per hint. A single method taking a name or an enum would be shorter. But the existing messages are wired in the inspector as separate GameObject fields with one method each, and the hint logic can call these by name. Keeping that pattern means scenes assign prefabs the same way they do now, with no lookup table to keep in sync.

The hints are checked in a new LateUpdate on Ingame. It passes the current level profile to LateUpdateTutorials.CheckTutorials, which probably already records which hints were shown. LateUpdate runs after the frame's building input, so a condition the player just caused is seen in the same frame. It returns early until IsInitialized is true, because the services and state are not ready before then. It skips the check when GetCurrentLevelProfile returns null, for example in a scene with no level profile. The hints should not interrupt the tutorial, a simulation or the save/load menu. So I add IsInEditState, which is true only for State.Normal, and the hint logic should consult it along with IsShowingMessage so that two messages never stack. Whether CheckTutorials already does that still needs a look.

Other pieces have to follow. The level scenes need their new prefab slots filled, and the first level's TutorialButtonHandler needs its steps and views. The handler calls _ingame.SetChanged after each step so the undo button follows the step's enableUndoButton, and that refresh path should be checked. ShowMessageBox probably instantiates the prefab, since the tests look for a "(Clone)" object. If so, destroying the instance in HideMessageBox is right, rather than just deactivating it.

The tests should pin down several things. On the first level's first opening, the state is Tutorial and the steps advance on NextButton. The undo button is visible only on the step that enables it, and the build step waits for the drag instead of NextButton. After the last step the state is Normal and current is null. Reopening the level does not run the tutorial again. For the hints, each one appears once in a level where its condition holds, does not appear again after closing, and OK removes the clone so IsShowingMessage is false.